Some local variable names in the dialog manager say the wrong thing. One variable holds the name of the camera position object to look up, but it is called as if it were a dialog number. Two others hold the character that follows a period or an exclamation mark, but they read like booleans. This makes the typing-delay logic and the camera setup harder to follow. The names should match what the values are, and behaviour should not change.

In the camera setup, `dialogNumberAux` holds the string "Camera dialog position " plus `dialogNumber`, which is then passed to `GameObject.Find`. So it is an object name, not a number. In the text coroutine, after a period the code takes `currentText.Substring(nextPoint, 1)` into `isPoint`. It waits 1.0 seconds only when that character is not ".", so a run of periods does not pause after each one. The exclamation branch does the same with `isSign` and a 0.5 second wait. The `is` prefix suggests a bool, but these are one-character strings, and `if (isPoint != ".")` reads as though it checks the current character rather than the next one.

I will rename them to `cameraPositionName`, `charAfterPoint` and `charAfterSign`. This is a pure rename of locals, so the `nextPoint < len` and `nextSign < len` bounds guards, the delays and the existing comment about a missing object making `Find` return null all stay as they are. The variables are method-local, so no other code can refer to them. A test would only need to confirm that dialog timing and camera placement behave the same as before.